Two report classes in the KidsBrowser reports each carry the same block in their before-print handling. It resets the report to its designer bands and clears the header and footer sub reports left by an earlier run. The duplication makes the reset behaviour easy to let drift between reports. Each report should get this reset from one shared, reusable place instead of its own copy.

Today each report keeps a `_designerBands` field. On the first run it snapshots `Bands`. On later runs it removes every band not in that snapshot and calls `Controls.Clear()` on `ReportHeader`, `PageHeader` and `PageFooter`, so the sub reports added again don't pile up. This report and the other one hold identical copies of that logic. I'll lift it into an extension method on `XtraReport` in the shared report helpers, beside the existing band helpers. It takes and returns the designer-band list, so each report only needs `_designerBands = this.RemoveBandsOfEarlierRun(_designerBands);`.

The helper has no typed `ReportHeader` properties to use. Instead it clears controls on the designer bands that are `ReportHeaderBand`, `PageHeaderBand` or `PageFooterBand`. That assumes the designer leaves those bands empty and that they are in the snapshot. If a report lacks one of them, nothing is cleared for it, which is fine. A test should run a report's print setup twice and check that the band count and header controls match after each run, and that on the first run nothing is cleared.